The player-info and gang-member code in GangSearch checks its optional UI references (visit button, its UIButton and LoadFriendStronghold components, leader icon, approve and decline buttons) with explicit `(bool)` casts. The casts add noise and read oddly next to the rest of the Unity code. The checks should use the plain implicit truthiness form instead, with no change to behavior. This makes the panel easier to read and keeps the style consistent with other code that is being tidied the same way.

At present each guard, such as `if ((bool)visitButton)` or `else if ((bool)button)`, casts a Unity object reference to bool before branching. UnityEngine.Object defines an implicit bool conversion that does the same destroyed-or-null test, so `if (visitButton)` compiles to the same operator call. I am keeping the implicit form on purpose rather than switching to `!= null` or `is null`. Pattern matching and `?.` skip Unity's overloaded null check. With those, a destroyed but not yet collected component would count as alive, and `button.isEnabled` or `strongholdLoader.SetData` could run against a dead object. Plain truthiness keeps the present semantics exactly.

Nothing else moves. The IsCurrentPlayer branch still enables the button and calls SetData and SetSource(PirateEventCreator.VisitSource.PlayerInfo) for other players, and disables the button for oneself. The approve button is still shown only when showButtons holds and memberCount is not above 50, while decline follows showButtons alone. Other files get the same tidy-up, and it is worth checking those for any cast on a non-UnityEngine type, where dropping `(bool)` would not compile or would mean something different. No new test is strictly needed. If one exists, it should pin down that the visit button is disabled for the current player and that approve hides above 50 members while decline does not.